When two web relay clients poll at the same time, they interfere with each other. One relay's completion can release the other's wait, and replies can end up with the wrong device, so a relay reports another relay's input state or loses its own reply. A poll also hangs for good if the device resets the connection mid-read. A poll that fails somewhere else can leave the client refusing every later message, and a poll made right after one finishes can be dropped. Each relay should poll on its own, always finish, and always accept the next poll.

Right now connectDone, sendDone and receiveDone are static, and so is the response string. Every AsynchronousClient waits on and signals the same three events and writes into one shared buffer. With two relays polling at once, one relay's ReceiveCallback can set receiveDone and release the other relay's WaitOne early, and one relay's reply can overwrite the other's. The fix is to make those fields per-instance. I could try to lock around the whole exchange instead, but that would force unrelated devices to poll one after another. Owning the state per instance matches what the events mean.

Two more hang paths exist. First, receiveDone is set only when ReceiveCallback reads zero bytes. If EndReceive throws, for example on a reset from the peer, the catch clears busy but never signals, so the caller waits forever. That catch needs to set receiveDone as well. Second, the outer catch around connect, send and receive only logs. A send failure therefore leaves busy true, and SendMessage drops every later message. Clearing busy there covers that, and I'll update the busy doc comment to list send failures. There is also an ordering problem. The callback currently sets receiveDone before clearing busy. A caller that polls again as soon as its wait returns can still see busy true and get dropped, so busy has to be cleared first. The transport client's connect path probably needs a similar reset and failure signal, so I'll check it too.

Tests should pin down three things. Two relays polled many times in parallel, each starting from the opposite state, must each report only their own input. A poll against a listener that resets the link with zero linger must return within a bounded wait instead of hanging.